Cancelling a craft leaves the hand tools hidden. Also, if materials disappear during the wait, the craft just silently stops and stays marked as current. A cancelled or failed craft should bring the tools back, clear the current craft and leave the inventory untouched.

At present CraftingRoutine hides the tools at the start, waits the blueprint time, and then checks the materials again. If one is missing, it breaks out with no events and leaves CurrentCrafting set. The comment in the routine says that is what happens. The only code that shows the tools again is EquipItemOnCraftingFinished. CancelCrafting stops the coroutine but never shows the tools, so after a cancel the hand stays hidden. I could add a second reset path inside the routine, but routing the failed material check through CancelCrafting keeps all cleanup in one place. So CancelCrafting shows the tools again right after stopping the coroutine. The failed-check branch calls it before yield break, and the stale comments get updated.

CancelCrafting stops the coroutine that is calling it, which probably needs a look to make sure nothing runs afterward. The tests should pin down that the hand shows as shown after a cancel, with the inventory unchanged. They should also check that a material removed mid-wait leaves CurrentCrafting null, with no end event and no Axe created.